In the piano mid-boss firing setup, two local values are named `val` and `canFire`. Those names don't say what the values are. One is the per-shot delay in seconds, and the other is the total time a burst takes. The boss behaviours should use names that state what each value means, so the timing code reads correctly and is easier to tune.

Today PianoMidBossBehavior reads the attribute strings, fills in defaults such as speedScale "1", and then computes `val` as fireDelayPerBeat divided by SongManager.GetBeatsPerSecond(). That gives seconds between shots. `canFire` is bulletCount times that, which is the length of the whole stream. Both are passed into curSequence.Setup: `canFire` goes in the third argument slot and `val` goes in after firingAngle. The name `canFire` suggests a boolean, which is misleading. I'm renaming them to `fireDelaySeconds` and `fireTime`, the same names I'm using in JackFrostBossBehavior, so the boss classes stay consistent. I'm not changing how the values are computed or the order of arguments to Setup, so behaviour is unchanged.

This is purely a rename, so the only risk is missing a reference. Each variable has to be updated everywhere it is used: its declaration and the Setup call, and for `val` also the `canFire` calculation. After that the file compiles only if nothing stale is left. A useful test would check that, for a given fireDelayPerBeat, bulletCount and tempo, the sequence gets the same total time and per-shot delay as before. For example, 0.5 / 2 gives 0.25, and with 3 bullets the total is 0.75.